The binding for the read-only payment method text box uses a variable named after "advice", apparently left over from copied code. That name misleads anyone reading or editing this block. The variable should be named for what it actually binds, with behaviour staying exactly the same.

In the branch that makes the text box read-only, I build a Binding to PaymentMethodString. It is two-way, its source is this, and it is attached to TextBox.TextProperty. The local holding it is called binAdvice. Nothing about it relates to advice, so the name most likely survives from a neighbouring block that was copied. The next person to touch this could easily think it is bound to the wrong property. The fix is a local rename to binPaymentMethod at its declaration, at the three property assignments, and at the SetBinding call. Path, mode, source and DataContext all stay the same.

Because it is a pure rename, I don't need a new test. Building the project, plus a quick check that the payment method field still shows and updates its value, is enough. I'm doing the same kind of naming cleanup in other files, such as renaming a directory variable to destinationFolder, so this fits that pass.